After importing a config (from a file or from the clipboard) or resetting it to defaults, the settings window keeps showing and editing the old values. The text fields for the value limits show the old numbers, and later edits or saves can go to a config object the mod no longer uses. The result is that the import or reset appears to do nothing, or gets silently undone. After import or reset, the window should show and edit the config that is actually in effect.

The window holds its own `config` reference and a set of string inputs, such as minWeaponValueInput and simplifiedMaxValueInput, that are seeded from it. ImportConfig, ImportConfigFromClipboard and ResetToDefaultConfig probably replace the behaviour's config object instead of mutating it. The window's reference then goes stale. After each success the window calls SaveConfigSnapshot, LoadAllItems and FilterItems, but all of them still read the old object, so the snapshot, the item list flags and the text boxes all reflect the pre-import state. To fix this I need access to the live object. So the behaviour gets a read-only Config property, and the window gets a small helper that re-takes that reference and re-seeds every numeric text input from it.

The helper has to run before SaveConfigSnapshot, so that the "unsaved changes" baseline matches the new config and closing right after an import doesn't prompt. It also has to run before LoadAllItems, which reads the list flags from config. I could instead copy the imported fields into the existing object, but that duplicates the field list, and new fields would be missed. Swapping the reference is simpler. Tests should cover three things: after each of the three paths the value inputs show the new numbers, closing with no edits doesn't ask to save, and a later edit plus save persists the edit on top of the imported values.